In the joystick mapping's Save and Load methods, the stream and the serialized mapping text are held in variables named `e` and `s`. The names say nothing about what they hold, and `e` reads like an exception. Please rename them so each method reads clearly. Keep the behavior exactly as it is, including the save file's name and location and the fallback when loading fails.

Save converts the buttons and axes into `inputJoystic` and opens a StreamWriter on `Application.persistentDataPath + "/JoysticButtonsAndAxis.sv"`. It serializes the mapping with `XmlUtility.Obj2XmlStr`, writes it and closes the writer. Load opens a StreamReader on the same path inside a try block and reads the whole file. It closes the reader before deserializing with `XmlUtility.XmlStr2Obj<InputJoystic>`, so if parsing throws, the catch fallback can write the default file. In both methods the stream is `e` and the text is `s`. I'm renaming them to `writer`/`reader` for the streams and `xml` for the serialized text, because that describes what they are, and `e` no longer looks like a caught exception next to the catch block.

This is a rename only. I'm not switching to `using` blocks or other stream handling, because that would change when the reader gets released. That timing is exactly what the existing comment about closing before parsing depends on. The path string, the order of calls, and the catch behavior stay the same. These are locals, so nothing outside the two methods needs to change. A test should round-trip a mapping through Save and Load and confirm it comes back the same. It should also check that a corrupt file still leads to the default mapping being written.